Resource loads in CItemList pass bare integers as the file category, such as 2 for thumbnail atlases and 11 for the stamina-heal JSON. This makes the load calls hard to read and easy to get wrong. They should use the project's named file-category values, as the other scenes are being updated to do.

CItemList calls CResourceManager.Load with literal category numbers. One call uses 2 to load thumbnail atlases indexed through m_ThumAtlasNum[m_iThumLoadOffset]. Another uses 11 with id 49 to fill m_iLoadID[eSTAMINA_HEAL]. Sibling scenes such as CFriend, CGachaMain and CResultMain use the same numbers and are moving to CDefine.FILE_CATEGORY.k2D and kJSON casts to int, so 2 corresponds to k2D and 11 to kJSON. I'll use those same enum values so the whole codebase reads the same way.

Behaviour should not change. The casts must give the same integers that are passed today, and I am relying on k2D being 2 and kJSON being 11 in CDefine, which is worth a quick check. The resource id 49 stays a literal. Other files swap kTABLE ids for GameDefine.CLIENT_TABLE_ID entries, but I see no named id for this JSON, so I won't invent one. The only meaningful check is that the thumbnail atlases and the stamina-heal table still load as before.